The SGX provider blob handling reports success when it has not succeeded. Provisioning counts as complete once any blob comes back, even if storing those blobs fails. The token check reassigns its result for each blob, so a later valid token hides an earlier invalid one. Loading a blob by provider id reports success even when no blob carries that id, which leaves the current blob empty. Each of these should report failure, so that callers retry or fail cleanly instead of carrying on with missing or unusable blob data.

Today the provisioning path calls provider.Provision, sets success from BlobList.Count > 0, and then calls WriteSgxProvisionBlobList. That method returns void. It ignores the result of WriteProvisionBlob and swallows any exception after logging it. The comment says the blobs are stored before completion is reported, but nothing enforces that. A failed write still yields success, and the completion logic elsewhere probably moves the state to COMPLETE. I will make WriteSgxProvisionBlobList return bool and feed that value into success. It returns false when WriteProvisionBlob reports failure (I need to confirm that method returns bool) and false on the exception path.

One ordering point matters. m_BlobData is assigned the new list before the file write. A failed write therefore leaves the in-memory cache holding blobs that were never persisted. I will keep that ordering for now, but I should look at whether later loads trust the cache after a failed write.

In the token loop, isvalid is overwritten on every pass, so only the last blob's result counts. The intended meaning is that all tokens must be valid. Breaking on the first invalid token gives that result and keeps the existing warning. I could accumulate the result with an AND instead, but stopping early avoids further IsTokenValid calls that cannot change the outcome. An empty list still leaves isvalid false, which is the documented behaviour.

In LoadSgxProviderBlobFromId, FirstOrDefault returns null when no TokenId matches, yet the method logs that it has the blob and returns true. I will check for null, log a warning, and return false. m_SgxBlob stays null in that case, which matches the updated comment.

Tests should pin down four things:
- a failing WriteProvisionBlob, or one that throws, makes provisioning report failure;
- an invalid token followed by a valid one yields false;
- an unknown provider id returns false and leaves m_SgxBlob null;
- the successful paths still return true.